The test files for the shop's kitchen features each carry their own copies of the same setup code. Each file has its own way of turning a frozen-food stack into a stack: it switches off single grab, switches on grab-all and wires in the prefab for a single piece. They also redefine the same object-lookup and reticle-text helpers and keep TMPro imports they no longer use. Remove these per-file duplicates so that every test builds stacks and finds objects the same way. The tests should read more simply and stay consistent when the shared setup changes.

In this fryer test, the korokke stack is made as a stack by hand. The code sets enableGrab to false and enableGrabAll to true on its GrabbableItem, then uses Engine.SetField to put korokkePf into "spawnItemPrefab". The other test files repeated these same three steps almost word for word. So I will route this file through GameMain.Stack, as they now do. It takes the GameObject and the single-piece prefab. The call returns a GameObject, and I do not need its result here. The comment above it still says that a tap takes one piece and GrabAll takes the whole stack, so that behaviour must not change.

The file also defines a Detail helper, and one test finds the tray pile with Object.FindObjectsByType. The player test drops its own All<T> and moves to the GameMainTest base class, so these helpers probably now live on a shared base. I want to drop the local Detail and call All<FriedFoodTrayStack>() instead. Before I do, I need to check two things. First, that this class derives from a base that provides All and Detail with the same meaning. Second, that the shared Detail still builds the name line, a newline, and the formatted detail text, because the assertion compares against Detail("fried_food_tray_stack", 2) exactly. The TMPro using is dead here, as it is in the sibling files, so it goes too.

The existing assertions should pin down the behaviour. Stacking two trays should leave exactly one FriedFoodTrayStack with CurrentAmount equal to 2, and the reticle text should match. Korokke taken from the stack should still fry as before, which shows that spawnItemPrefab is still set through the shared helper.